In the furniture shop, item 0 shows as "Bought", yet clicking its unlock button with 500 or more points charges 500 as if it were a new purchase. Item 0 should act like any owned item: nothing is deducted and the insufficient sound plays.

In MFurnitureManager, UnlockItem reads the player's points and the PlayerPrefs flag at PROPS_UNLOCK_KEY plus the index. It charges 500 whenever points are at least 500 and that flag is 0. Item 0 is probably owned from the start without that flag ever being stored, so it reads as locked and can be bought again. I could write the flag for item 0 into the saved data instead. But that depends on when the save is set up, and a fresh or old save might still lack it. Excluding index 0 in the purchase condition holds for any save state. It also drops item 0 into the existing path that plays the insufficient sound and costs nothing. The doc comment needs to say item 0 counts as already bought.

The room test should click item 0 while holding 620 points and assert the balance stays at 620. The existing purchase of item 2 then still leaves 120. Because the item 0 click plays the insufficient sound, the later count of "FurnitureManager plays insufficient" goes from 2 to 3.